The calibration screen's handlers for the tips axis action, gripper homing and moving, unloading, and the area selection are hard to read. They call helpers, show messages, fetch text and release the method action through names that say nothing about what they do. Anyone fixing a bug here has to trace each call to learn its meaning. I want these handlers to read in plain terms, so that "show a message", "get the axis set" and "stop everything" look like that. Every argument, message id and check, and the area selection refresh, must behave exactly as they do today.

Today the tips axis handler turns the head combo's zero-based index into a one-based number with head.SelectedIndex + 1. It gets the axis set by calling GetAxisSet on YFD9Q36vou. If no channel is chosen (SelectedIndex < 0) it shows message 3714 and returns. Otherwise it runs k7GiCJ1mdBv9Sog71wQ on gFt9smQaQn with the channel's entry from vbvHitxvfwJmFCjLIxd(axisSet), then shows 2606 or 2620. GrabHome_Click calls GripperHome on Rrl9HMbCNQ with text 2874 and 60, then shows 2894 followed by 2910 or 2902. The move handler uses force and 5 when the target is below the current position, and 100f and 10 otherwise. The unload path calls kQcLPGApJA(null, null), sets UuT9gKqpZS, and passes MethodAction.Instance to TBEmJ01tlyceKGsdjcP. cmbArea_SelectionChanged calls RefreshPlatePositions.

The logic itself is fine. The trouble is that thY0oxxt0Q8Tiaew63d, DGBqYYs6S5e230bjijZ and the others have unclear names, so a reader cannot tell that one shows a message and another fetches text by id. The shared part of this partial class now gives them readable forwarding names: ShowInfo, DecodeText, RunTipsAxis, GetAxisItems, a static GetAxisSet(comp, armNo), StopAll_Click, ReleaseMethodAction and RefreshPosition. It also gives the component fields property aliases. My job in this file is to call through those names.

I could rename the underlying members directly, which is the obvious alternative. But those members are probably called from other partial files and possibly from markup, and one rename would ripple through all of them at once. Thin forwarders keep a single implementation, add no behaviour of their own, and let each file move over separately. The message ids stay as numbers. I only change the name of the function that turns an id into text, and I do not touch the ids or the text behind them.

The area handler needs care. The shared file now defines cmbArea_SelectionChanged as a forwarder to ComboBox_SelectionChanged, so keeping my own cmbArea_SelectionChanged here would give two members with the same signature and the build would fail. I rename mine to ComboBox_SelectionChanged and have it call RefreshPosition, which forwards to RefreshPlatePositions. Whatever is probably wired to cmbArea_SelectionChanged from markup still works through the forwarder. I also need to check that no other part of the class already declares ComboBox_SelectionChanged.

The edge cases keep their current behaviour. StopAll_Click(null, null) passes the nulls on to kQcLPGApJA unchanged. The static GetAxisSet still calls comp.GetAxisSet, so a null axes component fails the same way it does now. The guard on SelectedIndex < 0 still returns before anything indexes the axis items. GetAxisItems and GetTipNames both forward to the same routine. Here I use GetAxisItems because these entries are used as axis items, and the result is identical either way. The aliases this file uses for the component fields only read the existing fields, so every call reaches the same object.

A test should pin down that each handler passes the same arguments as before. That means the one-based head number, the 2874 name, 60 for homing, and the force/5 versus 100f/10 split around the current position. It should check that the same message ids appear for success, failure and the missing-channel case, and that the missing-channel path never reaches the tips call. It should also check that changing the area selection still refreshes the plate positions, and that the unload path stops motion before setting the flag and releasing the method action. Finally, the whole class must compile with no duplicate handler names.